When I edit an existing employee and pick a different post, the employee's salary and bonus should change to that post's values. The staff list should also show the new post name. Today nothing checks this. The edit test always keeps the first post and only looks at the name, so a regression in the post-change behaviour would go unnoticed.

The test helper FillEmployee always sets postComb to index 1. The staff edit test selects the single row, edits it to code 7 with the name 张三丰, and checks only column 2 of staffGrid. It never changes the post during an edit. It also never looks at the post column or at the saved salary and bonus. I want a post parameter on FillEmployee that defaults to 1, so the other callers keep their current behaviour. The edit test then passes 2. Before relying on that, I still need to check that the edit form really loads the chosen post's salary and bonus when the selection changes, and that saving keeps those values instead of the old ones.

For the assertions, I read the name and post columns (2 and 3) from the first grid row and compare them with 张三丰 and new Post(2).Name. Then I reload the employee through Employee.SelectList and compare its Salary and Bonus with Post(2)'s values. Checking the stored record matters because the form could show the right numbers without saving them. This assumes combo index 2 maps to seeded post id 2. That is probably true given how index 1 is used today, but I should confirm it against the seed order.